The survey grid settings panel has two small readability problems. The camera settings control is built with explicit float casts on the camera's focal length and sensor sizes, which look unnecessary and add noise. The button labelled "Swap start point" is held in a variable named after offsets, which misleads anyone reading the code. The panel should look and behave exactly as it does now.

When the panel is built, it creates a UI_CameraSettings from sGrid.Camera.focalLength, sensorWidth and sensorHeight, casting each to float. In the ValuesChanged handler, FocalLength is assigned straight back to sGrid.Camera.focalLength with no cast. That suggests the camera fields and the constructor parameters already have compatible types, so the casts are probably redundant. I still need to check the declared types on the camera and the constructor. If a field is double and the constructor takes float, removing the cast breaks the build. If there is a narrowing conversion, I want to see it before removing it, not hide it. I only remove the casts if the call compiles cleanly without them and the values reach the control unchanged.

The button's label and its handler both point to another name. Its handler calls sGrid.SwitchGridStartPoint() and then sGrid.Update(), so this is about the start point, not offsets. Renaming the variable to swapStartPointButton makes the name match the label and the behaviour. The variable is local, so the only other places to update are the OnPressed subscription and the con.Add call, and the order of controls in the container stays the same. Nothing changes at runtime, so I am not adding a behavioural test. A build plus a quick check that the camera values and the swap button still work is enough.